The F3 debug screen has a "Give Item" action and three level previews ("Generate Cave Preview", "Generate Biome Preview", "Generate Ore Preview"), and nothing guards any of them. A break in how the item field is parsed, in how the item lands in the inventory, or in how the preview maps blocks, biomes and ores to pixels would go unnoticed until someone opens the screen by hand. I want automated coverage that fixes what each action produces: the item and count that reach the player's inventory, the console confirmation, and the exact colours of the printed maps.

The debug screen tests in this file so far check scene loading and the size of the generated level, ending with `levelSizeInChunks` equal to 8 and no exceptions. They do not cover the item-giving field or the preview textures, and both are easy to break without anyone noticing, because only developers use them and only in a debug build. So I will add two facts. Each sets `EngineHost.DebugBuild`, registers a main menu scene and a game scene, starts the game and opens the screen with F3, the same way the existing tests do.

For giving items, I register a `copper_bar` item and pass it to `CaveData` so the databases know it. Then I load the kingdom state with a player, type "copper_bar 5" into the field labelled "test_item 1", and press "Give Item". The test checks three things. Slot 0 of `Session.PlayerInventory.MainInventory` must hold that same `ItemType` instance, and it must hold 5 of it. The console's last line must be "Added 5 copper_bar to inventory". Checking `Assert.Same` rather than the name proves the lookup finds the registered asset and does not build a copy.

For the previews I build the level myself instead of generating one. Generation is random, and I want to predict each pixel exactly. I make one chunk at chunk position (-1,-1) and set every tile to the layer's first biome. Everything is air except two blocks of the biome's main block at (-6,-7) and (-3,-2), and the second of those also gets tin ore. The level also needs a pathfinding object. The cave scene has no chunk prefab, so I leave `LevelManager.levelIsGenerated` false; that stops the `ChunkManager` from trying to stream chunks. I still have to check that `CaveData` returns the layer whose biomes I read.

The pixel math pins down the mapping. The preview is 8 wide, which is one chunk. The chunk starts at -8, so block (-6,-7) must land on pixel (2,1) and (-3,-2) on pixel (5,6), both white in the cave map. Pixel (1,2) must be black, which shows that x and y are not swapped. The biome map at an air pixel (4,4) must still show the biome's `DebugColor`, so air tiles keep their biome colour. The ore map must be the sprite's orange at (5,6) and black at (2,1), where a solid block has no ore. I compare the orange as a `Color32` because the float channels of 128/255 will not match a literal colour exactly.

Each preview click must also log "Generated <label> Preview" and leave the texture in the screen's `printedMap` field, which I read by reflection through `Get`. Both tests end by asserting that `Exceptions` is empty, so a silent error inside the debug screen cannot pass unseen.